The race-mode play tests need to share the "fall off the platforms and wait for game over" step that the run tests already use privately, so it belongs with the shared play helpers. Two helper weaknesses also undermine long steered runs. The fixed random seed is applied before the scene boots, so the generated course is probably not reproducible. The steering also switches to the next platform too early, which can make the ball miss the one it is landing on.

Boot currently calls UnityEngine.Random.InitState(7) before Scenes.Start and before waiting for Debug.instance. Anything the scene does with Random while it starts up probably uses or reseeds the generator, so the seed may not fix the course the tests play on. I will seed once Debug.instance exists and just before setup runs. That way setup, such as turning on FORCE_LEVELS, and everything after it starts from a known state. The fall-off sequence (a Swipe of -400, waiting until Time.timeScale is 0, then half a second) is a private method in the run tests. The new race test for dying in a race needs it too, so I will move it into Play as a public static method and have the run tests call it there.

Steer picks the nearest active platform, other than lastSpawnPlatform, whose z is greater than ball.z - .01f. The target jumps to the next platform as soon as the ball is barely past the current one. If the bounce is registered a little after that point, the sideways pull toward the next platform can drag the ball off the one it is landing on. Race runs to the flag are long, so this gets more likely. I will widen the margin to 2.5f so the ball keeps aiming at the platform it just reached until it is about half way to the next one. That assumes the platform spacing is probably around 5 units, which I should check. The updated summary comment says this. Long steered tests, such as reaching the flag to win and the fever-mode run, should pin this down by finishing without a fall.